Caller-ID FSK decoding fails when the burst's baud boundaries do not line up with where the detector first starts counting samples. Preamble slips are counted, but the detector keeps the same framing, so an offset signal can never lock. An offset burst should still decode.

In the mark/space preamble hunt, a baud that is unclassified or repeats the last one counts as a slip. On a slip the code shifts ExtractedData down by two, sets CurrentBaud to None_ and clears LocalBool, so the caller sees no baud. More than 10 slips abandon the attempt. What it never does is move the sample slot. Fsk_Twenty probably tracks the position within a baud, so after a slip the next baud is cut at the same offset. If the burst starts a couple of samples off, every baud straddles a boundary, and the slips pile up until the attempt is dropped.

I want each slip to also back Fsk_Twenty off by one. The next sample is then read in the same slot, and the frame slides one sample later against the signal. Resetting the counter outright could just land on the same bad phase. Stepping one sample per slip searches the phases within the existing slip budget. I still need to check that Fsk_Twenty cannot go out of range when it is decremented at the start of a baud. A test should decode a message whose burst is shifted by two samples and check that the number comes through intact.